On the 은행 엑셀 파일로 가져오기, 신용/체크 카드 매입 거래 가져오기 and automatic bank fetch screens, a row's 계정 can be set in two ways: by typing the code and pressing Enter, or by picking it from the code list. Only the typed way seems to mark the row for saving. A code picked from the list fills the 계정 cell but leaves [등록] unticked, so 장부에 저장 quietly skips that row. Picking a 계정 from the list should mark the row for saving, just as typing does, so that every row the user coded is stored.

On all three screens, applyMini hides the mini list and copies the picked value into the current dw_list row's target column. It does this for 거래처 clientname, 거래내용 notememo and 계정 codeid alike, and it does nothing else. The savechk column behind [등록] is never touched on that path. The existing tests show only that typing 20 and then Down, Down and Enter puts 203 in the cell, so the keyboard path probably ticks savechk somewhere else. I still want to look at where that happens, so the two paths behave the same. As things stand, a code picked with the mouse never reaches noteData.

I will set savechk to "Y" inside applyMini itself, and only when as_to is "codeid". I could add this to each code-list mouse handler or to the Enter handler of dw_code_mini instead. But applyMini is the single place every pick goes through, and keeping the rule there means mouse and keyboard picks from the list cannot drift apart. Limiting it to codeid is deliberate. Picking a 거래처 or 거래내용 does not make a row ready for the ledger, but giving it an account is what the user means by coding it. The existing early return stays in front of the new line. If the list or the grid has no current row, nothing is written and nothing is ticked. Each screen has its own identical copy of applyMini, so each copy gets the same line and the same updated summary comment.

Rows the user never coded have to stay unticked. A save must store exactly the coded rows, not everything on the screen.

The tests should pin this down through the database, not just the grid. In the bank-file test I will rename it and extend the walk helper to take the statement date. On row 11, where the list opens under the cell, it clicks the list row holding 201 and then presses 장부에 저장. Next, it checks that noteData for that date holds 203 and 201 and nothing else, once for the bank statement and once for the card statement. The automatic-fetch test needs a second account, 경남은행, so that there is an untouched row; the fetch then yields three rows. It picks 202 from the list on 급여, types 207 on 전기요금, saves, and expects exactly 202 and 207 in noteData. That proves the uncoded 매출입금 row stays out.